Every NPC's face changes follow the scene object named "Npc1". When any NPC switches between idle, run and jump, the visible faces that change belong to Npc1, not to the NPC that is actually moving. Other NPCs keep stale faces, and Npc1 flickers. Each NPC should show the face for its own current animation.

The NpcMovement constructor looks up idleFace, runFace and jumpFace with GameObject.Find on an absolute path rooted at "Npc1". So every instance, whatever npcTransform it is given, ends up holding references to Npc1's face objects. Its face toggling then acts on Npc1 only. The constructor already receives npcTransform, so the natural fix is to resolve the same relative path, from "LegoCharacter_Idle" down to the GEO_Face objects, with npcTransform.Find. I would not pass face references in from the outside or search by name globally, since a global search is exactly what couples instances. Transform.Find returns null when a child is missing, so I take .gameObject through a null-conditional and keep a missing face as null. The toggling code probably needs a look to make sure it tolerates null faces.

The test scene currently builds face hierarchies only for the scene NPC "Npc1". So the Faces setup has to move into the shared Npc factory, or the other NPCs would resolve null. The test should check, for every NPC on each frame, that its own GEO_FaceRun is active exactly when its own NpcCurrentAnimation equals 1.